The add-on selection step of the new-installation wizard no longer builds. It reaches its localized strings through a nested Resources.Resources path and imports a resources namespace, but the strings class now sits directly in the WPF project's root namespace. The wizard's "Install" button text and the missing-references message must keep coming from the localized resources so the page compiles and reads correctly.

AddOnSelectionViewModel imports ELREVIA.Installer.WPF.Resources. When activated, it sets the wizard button text with Resources.Resources.Install. When some add-ons are missing references, it builds a message from Resources.Resources.MissingReferences and Resources.Resources.MarkedAddOns. That form assumes a Resources class inside a Resources namespace. The app's error handler already refers to global::ELREVIA.Installer.WPF.Resources.UnexpectedError, so the strings class is probably now ELREVIA.Installer.WPF.Resources itself. That breaks both the using directive and the doubled qualifier.

I would rather not spell out the global:: path at every call. I'll drop the using and write Resources.Install, Resources.MissingReferences and Resources.MarkedAddOns. Name lookup walks outward from the view model's namespace, which probably lies under ELREVIA.Installer.WPF, and reaches the class that way. I need to check that nothing nearer is called Resources. A FrameworkElement.Resources property would be such a clash, but ViewModelBase probably isn't one, though that still needs a look. Other files that use the old Resources.Resources form need the same edit. The build is the main check. A quick test should confirm that the wizard shows the Install text and that the missing-references dialog starts with both localized lines.